When a user types a new number into a row's Number cell, the unify-number check is handed the wrong value: the cell's text still shows the editor's text while the typed value is committed. Typing a number should trigger the same prompt, and the same outcome, that setting the value does.

In the cell-changed handler, the "Number" case reads e.Cell.Text. It compares that text with GetOldNumber, stores it in oldNumbers and passes it to UnityNumberIdKobetu. When the change comes from the user typing and the edit being committed, Text still holds the editor's text instead of the value just set. The comparison, the stored old number and the number given to the unify routine can therefore all be wrong. Setting Value from code happens to work, which is probably why this went unnoticed.

I'll read the committed value once, as Convert.ToString(e.Cell.Value), and use it in all three places. Convert.ToString also copes with a null value. The isUnityNumber re-entry guard and its try/finally stay as they are.

The test should drive a real edit: enter edit mode, set the editing control's text, then call UpdateData. It should change the second employee's number to the first's, and assert both the cancel path and the OK path, using the prompt count and the cell's resulting text.